When a numeric parameter spec has no minimum or maximum, the edit control sets the missing NumericUpDown bound by hand-building a decimal from raw 32-bit parts. The comment has to explain what that constructor produces. The unbounded case should state its intent directly, so the code is easier to read and maintain.

Right now, when GetMin or GetMax returns null for a decimal parameter, numericUpDownValue.Minimum is set to new decimal(-1, -1, -1, true, 0) and Maximum to new decimal(-1, -1, -1, false, 0). The comment explains that this means all three parts are set with scale 0. Those values are exactly decimal.MinValue and decimal.MaxValue, so behaviour is already correct. The cost is readability: a reader has to decode the constructor arguments to see that the side is unbounded. I'll use the named framework constants and shorten the comment to match.

Behaviour should stay the same. The bounds are the same values as before, and the branches where min or max has a value are untouched. A test could check that a spec with no bounds gives Minimum equal to decimal.MinValue and Maximum equal to decimal.MaxValue, and that given bounds are still applied as-is. In the same spirit, the escape check elsewhere compares against Keys.Escape instead of building a string from code 27.